The borderless form's resize handling names its Win32 hit-test codes as if they were tab indices: MinTabIndex, SecondTabIndex and so on up to EighthTabIndex. A comment has to explain that they are not tab indices. Because of this, anyone reading WndProc has to look up each hex value to know which edge or corner it means. I want these constants named after what they actually mean in Windows, so the edge-resize logic can be read and checked at a glance. The resize behaviour must not change at all.

At present WndProc lets base.WndProc run first. It then returns early unless the message is NcHitTestMessage (0x84). For points near the form's edges it replaces m.Result with one of eight constants holding the values 0x0A through 0x11. Each branch picks a corner or edge from the mouse position. Left or right is decided first. Then a 5-pixel band at the top (Y <= 5) or bottom (Y >= ClientSize.Height - 5) picks the corner or the plain side edge. The middle branch sets a top or bottom result only in those bands and otherwise keeps the default result. The logic is fine, but every value carries a misleading name like FourthTabIndex, and the doc comment has to warn that these are not tab indices.

The fix is purely a rename. The values are the standard Win32 codes: 0x0A left, 0x0B right, 0x0C top, 0x0D top-left, 0x0E top-right, 0x0F bottom, 0x10 bottom-left, 0x11 bottom-right, and 0x84 for the message itself. Using the Windows SDK names (WM_NCHITTEST, HTLEFT, HTRIGHT, HTTOP, HTTOPLEFT, HTTOPRIGHT, HTBOTTOM, HTBOTTOMLEFT, HTBOTTOMRIGHT) makes each branch self-describing. It also matches the message name already used in the comment inside WndProc. I could instead give them descriptive C# names such as ResizeTopLeft, or turn them into an enum. But the SDK spellings can be searched in the Windows documentation directly. An enum would also need a cast at every IntPtr construction, which gains nothing here. Once the names explain themselves, the comment calling them "not tab indices" becomes unnecessary, so it goes away.

The main risk is mapping a name to the wrong value. I will check each branch against the old constant: FourthTabIndex (0x0D) becomes HTTOPLEFT, SeventhTabIndex (0x10) becomes HTBOTTOMLEFT, MinTabIndex (0x0A) becomes HTLEFT, FifthTabIndex (0x0E) becomes HTTOPRIGHT, EighthTabIndex (0x11) becomes HTBOTTOMRIGHT, SecondTabIndex (0x0B) becomes HTRIGHT, ThirdTabIndex (0x0C) becomes HTTOP, and SixthTabIndex (0x0F) becomes HTBOTTOM. Every numeric value stays the same, so the runtime behaviour is identical. The comparisons and the 5-pixel bands stay untouched.

The constants are private, so other files cannot reference them. Still, I should probably search the project in case something else in this class uses the old names or relies on them for actual tab ordering. The summary above the block that mentions codes 0x0A to 0x11 still holds.

For a test, the useful thing to pin down is the mapping. If WndProc gets WM_NCHITTEST with a point in each of the eight edge and corner zones, it should return the expected HT code. A point in the middle area should keep whatever base.WndProc produced. This is probably easiest to check by hand, resizing the form from each edge and corner, since hit-testing a real window is awkward to automate.